When a grandma upgrade level unlocks, the unlock pass fires the unlock callback but reports zero unlocked upgrades. The count only catches up on the following check. The tally returned by that same pass should already include upgrades it just unlocked, so callers see an accurate number right away.

Today `UpgradesManager.CountUnlockedUpgradesAndUpgrade` walks the upgrades. When an item count reaches `UnlockCount`, it sets the state to `eModState.Unlocked` and invokes the callback, but it does not increment `unlocked_count` on that path. The newly unlocked upgrades therefore only show up in the return value on the next call. The fix is to increment `unlocked_count` right where the state flips, next to the callback. `ModsManager` has the same transition pattern and needs the same one-line fix.

The existing test currently encodes the lagging behaviour, with a 0 on the first call and 2 on the second, so it has to change. It should pin down several things. With 5 grandmas, the first call returns 2. A second call also returns 2, so the count stays stable and nothing is double counted. The callback fires only once per unlock, leaving the flashed list at exactly two Grandma entries after both calls. Levels 1 and 2 are unlocked, and level 3 stays locked.